In FreeLeveLoader's Start coroutine, the locals that hold the objects found in the scene are called gameObject and gameObject2. The names say nothing about what they hold, and the first one reads like the MonoBehaviour's own gameObject property. The locals should be named for the scene objects they refer to, and behaviour should not change.

Start looks up "Pers Data Holder" and stores it in a local called gameObject. If the object is found, it takes the PersDataHolder component from it; if not, the coroutine stops. It then looks up "Game Controls" into gameObject2 and destroys it if it exists. After that it waits 0.1 seconds before loading. Inside a MonoBehaviour, a local called gameObject hides the inherited property, so a reader could think the component is read from the loader's own object. The plan is a pure rename: persDataHolder and gameControls. They match the find strings, and they match the names I'm giving the same locals in FreeLeveLoader2 and FRLevel.

The lookup strings, the null checks, the early yield break and the destroy-then-wait order all stay exactly as they are. No other references to these locals exist beyond the lines I'm renaming. A test would only need to confirm that the scene still loads and that the old Game Controls object is gone.